The test scene builder's global setup does not support the flow where the missions screen's shop button sells a weapon that the player then equips in the second slot. Only weapons 1–3 are configured, and none has a preview model. The gun shop therefore cannot show a preview without a stubbed weapon manager. The item list also lacks a bought-weapons item type. The builder should provide the weapon the missions shop button offers, at a price low enough for an end-to-end test, and give every weapon a preview model. Otherwise the store and gun shop tests have to rely on substitutes instead of real configuration.

Right now BuildInit attaches a WeaponManager to a global object and fills its "weapons" field from Weapons(). That method returns three WeaponConfig entries with stats in the order Power, Damage, FireRate, Range, Stability, and it never sets PreviewModel. The gun shop test works around this by substituting IWeaponManager and returning a config with a "Gun" GameObject. The new end-to-end test opens the shop from the missions screen's tutorial shop button. It expects a price of "20" and a "Preview/WeaponModel4 (Clone)" child, so the real configuration needs a weapon 4 priced at 20 that has a preview model named WeaponModel4.

I'm adding weapon 4 priced at 20 with one projectile, the Ray tracer and the ShootM4 sound. Its stats are distinct from the other weapons so mistakes are easier to spot. Each preview model has to live somewhere in the scene. I don't want stray roots, so I'm creating an inactive "PreviewModels" holder under the WeaponManager object and one "WeaponModel" + ID child per weapon. Weapons() now takes the builder and that transform. The holder stays inactive so the templates never render; the shop instantiates clones into its own Preview, which explains the "(Clone)" suffix. The children themselves are created active, which probably means the clones show once they are parented under the active preview. Creating the holder before calling builder.Add keeps the lambda simple. I'm also updating the doc comment to say that weapon 4 is the one the shop button sells.

Items() also needs GoodsType.BoughtWeapons, probably because the reward or purchase path looks up an ItemConfig for the bought-weapon goods. The IAP test now buys the gun offer and expects weapon 3 to be owned and the reward view to open. Without that config the lookup would probably fail. Elsewhere, the gun shop test drops its substitute and relies on the real manager. The UpgradeView has to handle an empty slot and equip on select, and the inactive panel in the weapon UI item now starts inactive.

The tests should pin down several things. The shop opened from the missions button should show price 20 and the weapon 4 preview clone. With 19 crystals the store dialog opens, and with 20 the purchase goes through. In the upgrade view, the second slot starts with nothing selected, and selecting weapon 4 equips it in slot 1. Finally, in the round, choosing weapon 1 yields ID 4.